In the Queue tab, each row has a menu button that does nothing when tapped, so there is no way to reach an item's actions, such as Play Now, from the queue. In edit mode, tapping a row does select or deselect it, but the row looks the same either way, so the user cannot tell what is selected before deleting. Tapping a row's menu button should open that item's actions. In edit mode, each row should visibly show whether it is selected, and that display should update as soon as the selection changes.

Today the adapter inflates cell_track, sets a click listener on the whole row and binds only the title and subtitle. OnItemClick either passes the click to the base class, which runs OnItemClickCommand (wired to CommandPlayPreset), or in edit mode runs the view model's select or deselect command depending on IsItemSelected. The ImageViewMenu inside the row never gets a listener. Nothing in the bind step reflects selection, and after a click nothing is rebound, so the row looks unchanged.

For the menu I register the adapter itself as the click listener on ImageViewMenu in the create step, next to the row's listener. OnItemClick then needs to tell the two apart by view.Id, which I think is cleaner than adding a second callback path. The menu branch runs a new OnItemActionsPressCommand, typed on IMediaPreset, and returns early, so a menu tap never plays the item or toggles its selection, whether or not edit mode is on. The fragment sets this command to ViewModel.CommandShowActions. I use ExecuteIfAble from bravarex.Extensions. I'm assuming it also checks whether the item is an IMediaPreset, but that still needs a look.

For the selection display I set view.Activated in the bind step to editMode combined with IsItemSelected. Outside edit mode the row is therefore never shown as selected. Whether Activated actually changes how the row looks depends on cell_track's background, which probably needs a state list that reacts to activated. After a select or deselect I rebind every row with NotifyItemRangeChanged(0, ItemCount), not just the tapped position, because selecting a header takes its tracks with it. I'd also check that the EditMode setter already refreshes the rows, so the highlight clears when edit mode ends.

Tests should cover three things. Tapping a track's menu and choosing Play Now should start that track playing. In edit mode, tapping a row should mark it activated while its neighbour stays clear, and a second tap should clear it. Alongside these, Play on an empty queue should leave the device stopped.